The BMI result screen labels some overweight people as "普通体重". Someone with a BMI of 25 up to just under 25.5 is currently judged normal weight, but the standard bands put 25 and above into "前肥満". The judgement should follow the standard cut-offs: a BMI that sits exactly on a band's lower bound belongs to that band, not the one below. Users need to trust the label next to each person's BMI.

The judgement code in the result form walks the records and assigns a label to `jdg[num]`. The branch for "普通体重" tests `GetBmi() < 25.5`, so any BMI from 25 up to just under 25.5 is called normal weight. Hanako at 170 cm and 73 kg has a BMI of about 25.26, which shows as 25.3. She is labelled "普通体重" today and should be "前肥満". The fix is to compare against 25 with the same strict less-than. Keeping the strict form means a BMI of exactly 25 falls into the next band. I won't add rounding: the label should depend on the raw BMI, not on the one-decimal figure shown.

The tests should pin the edges of each band. I want BMIs of exactly 18.5, 25 and 30, plus 24.9 just under a bound, built with a height of 100 so the weight equals the BMI. They should come out as "普通体重", "前肥満", "肥満(1度)" and "普通体重". The 18.5 and 30 cases probably already pass, but the other comparisons still need a look to confirm they use the same strict style. A second test should enter two people through the main form and check the result form. It shows each person's name, BMI and label, and leaves the third row blank. That covers the Hanako case end to end.